When the scanner answers a barcode read with nothing but a carriage return, reading the code fails with an index error instead of giving back an empty result. An empty scan is a normal answer and should come back as an empty string, and the error-path test should cover it.

The reader in lireCodeBarre stops at the CR and then checks the byte before it (octetsRecu[i - 1] == 13) to step back over a doubled CR. When the CR is the very first byte received, i is still 0, so that check reads index -1 and throws. I am guarding the lookback with i > 0 so an immediate CR leaves i at 0 and yields "". I prefer this to catching the exception or returning null. Null is already the answer the ErrorPaths test expects for the call with 2, so an empty scan should stay distinguishable from that.

To exercise this, I am giving the simulated Douchette descriptor in ErrorPaths a trailing empty field, which probably makes the fake device reply with an immediate CR. The test keeps the existing null assertion and the "Appareil non connecté" message check for an unconnected Device. It adds an assertion that reading with 1 returns exactly "", not null and not an exception.